The image viewer only shows its image when it has no template: once a template is applied, the image is no longer part of the viewer's visuals and simply disappears. The image is also held in its own child element, so a derived viewer such as the microscope viewer cannot draw its selection and annotations over the image from its own rendering. The viewer should draw the image itself, through its current transform, whether templated or not. It should redraw whenever the image or the transform changes, and keep taking the mouse across its whole area.

Today ImageViewer owns a private ImageBox field, adds it as a visual child in the constructor and forwards DisplayImage to it from OnDisplayImageChanged. It overrides VisualChildrenCount, GetVisualChild and ArrangeOverride, but each one uses the ImageBox only when Template is null and falls back to the base behaviour otherwise. So as soon as the viewer is templated, the ImageBox is neither counted nor arranged and the image is gone. There is a second problem. Any drawing a subclass does in OnRender lands beneath the child visual, so MicroscopeImageViewerBase has no clean way to paint the selection region and user annotations on top of the image.

I want to move the image drawing into ImageViewer.OnRender. I will push GetTransform(this) onto the drawing context, draw the image and pop. I am not adding a template part or a layered adorner because both keep the image in a separate visual. That brings the ordering problem back and still depends on what the template contains. With OnRender, the element's own drawing sits below its template's parts, which matches what the doc comment should promise. A subclass can call base.OnRender first and then draw over the image, which is exactly what the microscope viewer will do. To keep the drawing logic in one place, I will call a static ImageBox.Draw(drawingContext, DisplayImage) rather than copying it. I still need to check that ImageBox exposes such a method, or factor it out of its existing render code, and that it tolerates a null image.

Without a child element, the viewer only takes the mouse where something has been drawn. So OnRender first fills new Rect(RenderSize) with Brushes.Transparent, and the editor tools keep getting input over empty areas and outside the image bounds. This rectangle is drawn before the transform is pushed, so it covers the viewer's own pixels.

Redraws now depend on dependency property metadata instead of the child invalidating itself. DisplayImageProperty needs FrameworkPropertyMetadataOptions.AffectsRender, and I will keep its OnDisplayImageChanged callback for updating the image rectangle. TransformProperty is an inherited attached property, and it needs AffectsRender alongside Inherits so that panning and zooming repaint. Other elements that inherit the value will probably be invalidated too. That should be cheap, but I should keep an eye on it. If anything changes inside the image without DisplayImage itself changing, it will no longer trigger a repaint through the old child. I should check whether ImageBox used to listen for such changes. In the microscope viewer, ShowUserAnnotations and Selection also need AffectsRender, and it has to watch the user annotations collection for changes.

With the field gone, I can also remove the three visual-tree overrides and the line in OnDisplayImageChanged that fed the ImageBox. I am also dropping the public FitToView helper. That needs a search for callers before I remove it, since those would break. While I am in this file, I will add doc comments to the PropertyChanged event and the CLR wrappers, and a plain comment over the attached-property accessors.

A test should check several things. Assigning DisplayImage to a templated viewer still renders the image. Changing the Transform, or replacing the image, invalidates the visual. A null DisplayImage renders without throwing. A hit test on an empty area of the viewer returns the viewer. For the microscope viewer, it should check that the selection and annotations are drawn after, and therefore above, the image.